The trap's warning shows and then the trap body appears, but nothing else happens. There is no warning or activation sound, the active trap never finishes, and it never cleans itself up. The trap should play its sounds, run for a while, then vanish with a destroy effect.

Right now the awake sequence does two things. It shows warningObject and scales it to zero over warningTime. When that finishes, it hides the warning and enables trapBodyObject, and the callback stops there. TrapStart and OnComplete are empty virtual stubs, and DestroyTrap only destroys the gameObject. So an activated trap stays in the scene forever and gives no audio feedback. I'll play soundWarning when the warning appears and soundActive when the body turns on. Then I call TrapStart from the tween's completion. TrapStart schedules OnComplete with Invoke after warningTime, and OnComplete calls DestroyTrap.

Keeping the lifecycle in these virtual methods lets subclasses override TrapStart or OnComplete without rewriting Awake. Reusing warningTime as the active duration is a shortcut; a separate field may be wanted later. DestroyTrap spawns destroyEF at the trap's position and destroys that instance after 1 second. destroyEF, soundWarning and soundActive must be assigned in the inspector, or these calls probably throw. A test should check that the trap is gone roughly 2 × warningTime after the warning appears and that the effect appears.